On a fresh install of the global build with no locale saved, the title screen should ask the player to pick a language before the policy popup. That choice should offer the languages from the app's info list. Today the language check runs too early, so the chooser is skipped or incomplete.

Right now the title start routine plays the title BGM and then calls CheckLanguage synchronously. That method decides, from the SDK type and whether GameSettings.Locale is empty, whether to open LanguagePopup and fill it. The language list probably comes from system option data that the server fetches, and isSystemOptionUpdateDone only flips once that data has arrived. So the check runs before its inputs exist. I'll turn CheckLanguage into a coroutine that yields a frame at a time until isSystemOptionUpdateDone is set, and start it with StartCoroutine. I could instead call it from wherever the flag gets set, but polling keeps the ordering next to the popup logic. One edge case: if the option update never finishes, the popup never appears. I still need to confirm that System.Collections is imported for IEnumerator.

The existing test flows (new guest login, policy agree, server stopping after agree) now have to tap LanguagePopup/Grid/English before the policy button. A new test should wait for the Japanese entry and assert PolicyPopup is absent while the language grid shows. After tapping Japanese, it should find the policy OK button and check that GameSettings.Locale equals "Japanese".